The dialog tests only check the plain dialog controller. Nothing covers the random variant, which picks one dialog from a numbered family of keys, such as a base key with an index in a start-inclusive, end-exclusive range. That leaves the pieces together untested: building the key, resolving it in the database and displaying it. I want a test proving that a random dialog, set up with a base key and a one-element index range, shows the text of the matching numbered dialog. It should guard against regressions in key building and range handling.

The test class currently writes a dialog database asset with a single dialog, "intro", spoken by the captain and pilot. It also writes a character database with those two characters. The existing test places a plain dialog controller, taps through it and asserts it goes away. RandomDialogController has public fields baseKey, startInclusiveIndex and endExclusiveIndex alongside the databases, and it is not exercised anywhere. Its point is that the final key is the base key followed by an index. That concatenation and the index bounds are the likely places for bugs: an off-by-one on the exclusive end, or a separator slipping into the key.

To make the outcome deterministic I set the range to exactly one index, start 2 and end 3, with baseKey "sonar". The only legal pick is then "sonar2", so no seeding or mocking of the random source is needed. For the lookup to succeed, the shared fixture needs a second dialog named "sonar2" in the same asset. Its defaultCharacter is pilot and it has one sentence, "Ping.", with an empty character so it falls back to the default. I extend the JSON in DialogResources rather than writing a separate file, because the loader reads the whole database asset. "intro" keeps its content, so the existing test should be unaffected.

The new test mirrors the existing setup. It loads the resources, creates the main camera and places the object with RandomDialogController. It assigns both databases, sets the key fields and activates the object. After 60 frames, the assertion reads the TextMesh in the controller's children and expects "Ping.". This pins down that the controller concatenates the base key and index with no separator, that it respects the exclusive end, and that it renders the first sentence. If the index range were treated inclusively, it would probably look up "sonar3", find nothing, and fail the test.